Calls to the shared logger across the model code are written out in full as `global::DeviceApp.Common.Logger...`. This prefix is long and noisy, and it is repeated on nearly every log line in the TrainingPeaks, Strava and BLE code. It makes the files harder to read and makes new log lines awkward to write. Each file should reach the logger simply as `Common.Logger`, and that short name must still bind to the shared `DeviceApp.Common` logger, not to anything nearer that happens to be called `Common`. Logging behaviour, messages and levels must not change.

Right now every logging call in `TPeaksUtility` spells out `global::DeviceApp.Common.Logger` in full. That covers the network check, the token-refresh start, the missing access token, the non-OK status, the JSON type check, the parse failure and the success message in `TokenRefresh`. It also covers the "illegal file name:" warnings in the two regex-based file name helpers. The Strava course manager, the PMS sensor and the bike characteristic classes repeat the same pattern. Nothing is wrong at runtime. The code is just cluttered, and writing a new log line means remembering the odd prefix.

The `global::` qualifier is probably there because a plain `Common` does not reliably resolve to `DeviceApp.Common` from inside `DeviceApp.Model.*`. C# searches the enclosing namespaces from the inside out. If something named `Common` exists at the `DeviceApp.Model` level, or anywhere nearer, it wins before `DeviceApp.Common` is ever reached. I still need to confirm exactly what collides. Either way, simply dropping the prefix is risky.

One option is to add a `using Common = global::DeviceApp.Common;` alias at the top of each file, beside the existing usings. That does not work for this lookup problem. Aliases in the compilation unit are only consulted after every enclosing namespace has been searched, so a nearer `Common` would still shadow them. I'll put the alias inside the namespace block instead, just after the opening brace. There it is considered at the innermost namespace level, so it is found first. Each call site can then become `Common.Logger.D/I/W/E(...)`. Another option is a `using static` on the logger. That would make calls bare `D(...)` and `W(...)`, which read poorly and could clash with other members, so I prefer the alias. Keeping the alias name identical to the namespace's last segment also keeps the call sites recognisable.

One edge case is a type or namespace that is itself named `Common` directly inside the same namespace as the alias, such as `DeviceApp.Model.TrainingPeaks`. A member at the same level would conflict with the alias, and the compiler would report it rather than silently pick one, so a clean build answers that question. The alias has to go into every namespace block that uses it. A file with several namespace declarations would need it in each. Existing aliases such as `OAuthAccountSignIn = DeviceApp.View.OAuthAccountSignIn` live at file level and are unaffected.

The same edit applies to the other files that use this pattern. That includes the Strava course manager, the BLE PMS sensor, and the bike GPS, chain ring and display characteristics. Further files under the model tree probably need it too, and I should search for any remaining `global::DeviceApp.Common` uses so none are left half-converted. Every log message, level and argument stays byte-for-byte the same. That includes the interpolated device name and id strings in the BLE classes and the `e.ToString()` warnings in the Strava catch blocks. No control flow changes, so `TokenRefresh` still returns false on each of its early exits and true on success.

There is no new behaviour to test. The main check is that the solution compiles with every shortened call binding to `DeviceApp.Common.Logger`. Any existing tests around `TokenRefresh` or the file name parsers should still pass unchanged, including the empty-string return on a name that does not match. If a logger test double exists, a quick check that a malformed file name still produces the "illegal file name:" warning would confirm the aliased call reaches the same logger.